Several test classes each carry their own private copy of the same UI helpers: clicking a control the way a user does, opening the Settings window from the input group's icon, and answering file dialogs and message boxes while a modal loop runs. The copies have drifted. They wait different amounts of time, check different things, and find file dialogs in different ways, so the same action can behave differently from one test to the next. I want one shared version of each helper that every test class uses, so that the behaviour is consistent and a fix only has to be made once.

Today every test class defines its own `Click`. Each one invokes `Control.OnClick` by reflection, but the binding flags differ: one class passes `AnyInstance`, and the other two pass `Instance | NonPublic`. There are also two copies of `OpenSettings`. One pumps for 200 ms and returns whatever `_guiSettingsForm` holds. The other pumps for 300 ms and asserts that the window is visible. Dialog answering is split the same way. One class has `AnswerDialogs`, which finds a file dialog through the form's private `owner` field, types into `fileNameComboBox`, clicks `openSaveButton`, OKs a `MessageBoxForm`, and, when given a list, records and dismisses the program's "ERROR" box. Another class has `AnswerFileDialog`, which polls every 50 ms, guesses the dialog from modal, visible forms that have an `AcceptButton`, and looks for a drop-down `ComboBox`.

`ProgramUnderTest` already holds the shared `Get`, `Call` and `Pump` helpers, so I'll move these helpers there too. `Get` and `Call` each spell out the full instance/public/non-public flag set. I'll pull that into one private constant and use it for the new helpers as well. Each test file then adds `using static PeldeTor.Tests.ProgramUnderTest;` and deletes its private copies. The calls to `Click` and `OpenSettings` stay the same at every call site, and the settings test's `AnswerFileDialog` calls become `AnswerDialogs`.

For `OpenSettings` I'll keep the stricter version: a 300 ms pump and `Assert.True(settings.Visible)`. If the window fails to open, the test fails right there with a clear cause, instead of later with a null or a hidden form. Callers that used the 200 ms copy now also get the visibility assertion, which I think is what they meant all along.

For dialogs I'll keep `AnswerDialogs` and drop `AnswerFileDialog`. The `owner`-field lookup names the file dialog directly, while the `AcceptButton` heuristic could match any modal form that has a combo box. It does depend on internal field names of the framework's file dialog, so if those move, the failure will be a null reference inside the timer. One place needs a careful look. The settings import test stacks `AnswerDialogs` with its own `Answer("Import", "OK", shown)`, and `AnswerDialogs` also OKs any `MessageBoxForm` it sees. If the import confirmation is that kind of box, the two timers could race, and the box might close before `Answer` records its text.

The existing tests are the check here: the export/import round trip, the source-inclusion tests that open Settings, and the one that clicks a picture box. They should still pass after switching to the shared helpers. In particular, `Assert.Single(shown)` in the import test should pin down that the confirmation text is still captured once, which shows the combined timers don't clash.